Several Japanese comments in the login-info handling code in the SleepScan namespace are garbled. Where the text should say that a checkbox is locked or made editable again, it shows a stray "a" instead, for example "かつaせない" and "かつ aす". These comments sit next to the logic that enables or disables the "睡眠分析する" and "Rawデータを削除する" checkboxes depending on the four-user option. The broken wording makes that intent hard to read, so the comments should be restored to readable, correct Japanese.

When chkFourUser is checked, the code disables chkAutoAnalysis and unchecks it, and disables chkDataDelete and checks it. Otherwise it enables both and sets both checks to false. The comments above these calls are meant to describe the behavior. The verb in each has turned into a lone "a", with or without a leading space. The comment for the disabled case should say the user cannot change the box, which is "変更させない". The comment for the enabled case should say it becomes changeable, which is "変更可能にする". Both meanings follow directly from the SetEnable(false) and SetEnable(true) calls beneath them.

The same garbling appears in at least two places: the handler near the top, and a later block that first sets chkDataStore from ConfigControl._configPC.SdResultDataStore and then repeats the four-user check. I fix every occurrence in this file so the wording stays consistent. The damage probably came from an encoding mix-up, so other files in the project may have the same "a" pattern and still need a look. I also need to confirm the file is saved in an encoding the build handles for Japanese, or the fix could be lost again.

Some comments don't match the code. The else-branch says analysis is turned ON, and that the delete box follows "ユーザー設定情報.xml", but the code calls SetCheck(false) for both. I change only the broken verbs and leave that mismatch alone, because deciding which is right is a separate behavioral question. No code changes, so no test is needed. A build confirming the file compiles is enough.